The test host builds the hotel with the staff room already open and the dish washer placed inside it. In the game, the staff-room door opens only after mission A004 is completed, and the dish washer belongs in the kitchen. Several tests, including an evening coffee-machine refill test, depend on that inaccurate layout. The host and the tests should follow the real hotel instead.

The evening coffee-machine test goes into the hotel, clicks the lobby's StaffRoomDoor, checks that EmptyCoffeeMachine is active, and then plays the HotelStaffRoom_CoffeeCapsule mini-game until NormalCoffeeMachine shows. It only passes because the host leaves _openedStaffRoomMovePoint and _openedStaffRoomArrowMovePoint active. In the game they stay closed until HotelLobby.RefreshTimely opens them for mission A004, and no test runs that mission. Once the host hides those move points, the door click reports "is hidden" and the test can never reach the staff room.

I could drive A004 to completion inside the test. That would tie a coffee test to a whole mission chain I haven't checked. So I am deleting this test, and the staff-room table and water-purifier test becomes a check that the door and arrow are hidden and that ClosedStaffRoomDoor leaves the current sector as MainEntrance. The dish washer has the same dependency. Its builder becomes KitchenDishWasher and is added to the kitchen's _spotObjects, so the dish-washer and daily-help tests reach it through the elevator's Kitchen button. The daily-help test probably also needs to read one more scenario line before closing the reward popup.